ClusterableIconPinCollection is missing things the other pin collections are getting. There is no item count. There is also no way to change, by index, one display mode's settings, DoubleClickable or Inspectable. Today a caller has to reach into Pins and change the pin directly, and then the map does not redraw it. The collection should expose a count and these per-index setters, each of which redraws the changed pin. Its display-mode references also need to use the Normal and Highlight spelling used across the library, so it matches its siblings.

Right now the collection can add and update pins. When adding, it sets both display modes, normal and highlight, together, and then calls NotifyShapeUpdated on the layer's host. The existing per-index setters, such as the show-description one, go through a ClusterableIconPinExtensions helper and then notify the host. Nothing lets a caller set a single display mode's settings, toggle DoubleClickable or Inspectable, or ask how many pins there are. The code names the modes DisplayModeOption.NORMAL and HIGHLIGHT. The sibling collections are moving to Normal and Highlight, so those members are probably what the enum now has. I still need to check the enum itself before relying on that.

I want this collection to offer the same surface as the text, dot, icon and heatmap collections get in the same pass. That means Count backed by Pins.Count, SetDisplaySettings taking an index, a mode and an IconPinDisplaySettings, and SetDoubleClickable and SetInspectable. Each setter writes straight to the pin at the index and then calls ClusterableIconPinExtensions.RefreshPin for that index. That mirrors how the icon and text collections redraw a single item through their own extension helpers. I could have routed every setter through a full update of description, icon and both modes, as the existing update method does. But that forces callers to supply values they don't mean to change, and it also fires an extra host notification. A narrow setter plus RefreshPin keeps the change local. I also mark the class partial, probably so further per-collection calls can sit in a separate piece next to this one. The new shared file already uses partial extension classes the same way.

On edge cases, the class summary already says the index is a position in Pins, and that an out-of-range index throws from List<T> before the host is notified. The new setters keep that property, because the pin is indexed before any refresh happens. SetDisplaySettings changes only the mode it is given, so setting Highlight must leave the Normal settings alone. Count reads straight from Pins, so it tracks adds and removes with no extra bookkeeping.

Outside this file, every caller that used the old upper-case enum names has to move to Normal and Highlight. The siblings that used Default and Highlighted have to move too, or the build breaks. Tests should check the following. Count follows adds and removals. Each setter changes exactly the targeted pin's property and triggers a redraw of that index. Setting one display mode leaves the other intact. An index equal to Count throws ArgumentOutOfRangeException without touching the host.